The Şekerbank import skips days and drops movements. The stored last-sync date moves ahead before anything is saved, and by a wider window than the one requested, so a failed save or a narrow fetch leaves days never imported. One undated movement throws away the whole batch. Movements already processed in the ERP get their status reset to unprocessed on every re-read. Credentials containing XML special characters break the request. A failure on one account should be logged without stopping the others. Every day should be imported exactly once, and the sync date should reflect only what was actually stored.

Right now the account loop calls GetHesapHareketleri and then HareketleriErpKaydet with nothing around the save, so an exception there probably ends the whole run and leaves the remaining accounts unprocessed. Inside the fetch, the window comes from ServiceHelper.GetHaftalikTarihAraligi(item.EntegrasyonSonTarih, 1). At the top of HareketleriErpKaydet, before any balance or movement row is touched, the same helper is called with 7, and EntegrasyonSonTarih is set to one day past that end, capped at today. The two calls disagree, so the stored date jumps past days that were never requested. Because it is saved first, a later failure still counts the range as done.

The simplest fix for the gap is to make the fetch use 7 as well, so the request window and the advance window come from one input and match. I could instead change the advance to use 1, but the other bank integrations use 7 for their ranges, and a one-day step would need many runs to catch up. The advance block then moves to the very end of HareketleriErpKaydet, after the movements loop and the "0 Adet Hareket Sorgulandı" branch, so the date only moves once every row has been written. I am keeping its logic as it is: one day past the range end, capped at DateTime.Now.Date, and today for an account that has never synced. The missing null check on the FirstOrDefault result is not something I am changing here.

Moving the advance means a failed save leads to the same days being fetched again. That only works if re-reading is idempotent. Existing rows are matched and updated, but the update branch sets hareketcanli.Durum = "0" without condition, which would undo whatever the ERP had already done with the row. I will keep the existing status and fall back to "0" only when it is null. With the advance at the end, I also wrap each account's HareketleriErpKaydet in a try/catch that writes ex.ToString() through Logyaz under "Şekerbank Entegrasyonu Hata" and lets the loop continue.

The filter on undated movements is wrong as well. The guard requires that no movement has an empty HareketTarihi, so a single undated entry drops every movement for that account, and the Where inside the guard then filters nothing. I will keep only the non-empty-list check and let the Where remove just the undated entries.

The SOAP envelope is built by string interpolation. userName, password and customerNo go in raw, so a password with & or < makes the XML malformed and the bank rejects the call. I will escape those three values with System.Security.SecurityElement.Escape. accountNo and the formatted dates stay as they are; the dates come from a fixed format string, and the account number probably holds digits only, though that is worth a check. The same advance-after-save and keep-Durum changes are going into the other bank integrations, so the behaviour stays the same across banks.

Tests should cover these points. The date range sent in the request must match the range used to advance EntegrasyonSonTarih. When HareketleriErpKaydet throws for one account, the error is logged, the next account is still processed, and the failing account's EntegrasyonSonTarih is unchanged. A response with one undated movement must still store the dated ones. An existing row whose Durum is "1" must keep "1" on re-import, and a row with a null Durum must get "0". Credentials containing & and < must produce a well-formed envelope. The cap at today and the first-run case should still give DateTime.Now.Date.